The note delete action removes the current note no matter what rights the user has. Deleting should need the delete-note right, and deleting a note written by someone else should also need the delete-others'-notes right. Otherwise the user gets an error and the note stays.

Right now the delete handler takes the note from Session["CurrentNote"] and calls DeleteNote with no permission check. So anyone who reaches the handler can delete any note. I am putting the check at the top of the handler, before the note is fetched. That way the rule holds however the request arrives, and does not depend only on what the page chooses to show. I get the Permissions from the CaseInformation in Session["caseinfo"]. DELETE_NOTE is always required. When the note's author is not the current user, DELETE_OTHERS_NOTE is also required. On failure I send an Error with "You cannot delete this note" and return, so the note is kept.

To decide whether the note is the user's own, I compare Author.Text with caseInfo.UserName after lowercasing both with the culture from CultureFormatProvider, so case differences do not matter. A missing caseinfo would throw inside the try, so it probably goes to the existing error handling; that still needs a look. Tests should cover these cases: an own note with only DELETE_NOTE is deleted; another user's note without DELETE_OTHERS_NOTE is refused; anything without DELETE_NOTE is refused; and names that differ only in case count as the same user.